Taking a survey book's points into the job (the "insert book into job" menu in the book reader) has no automated coverage. Nothing checks that edits made in the points grid before confirming actually reach the host document. A renamed or moved point should arrive under its new name and coordinates, a deleted point should not arrive at all, and the host should report how many points it received. This matters because a silent mismatch would put wrong or unwanted points into the user's job. I want a regression test that pins this whole path end to end.

The existing ModificaLibrettoTests already drive the book reader through helpers: Libretto opens a sample file, Su runs an action when a given form appears, Risponde answers a message box, and Voce, Clicca and Invoca fire menu items, buttons and handlers. I plan to reuse them for the flow that starts from InserisciLibrettoNelLavoroToolStripMenuItem. A confirmation is answered Yes, and then frm_leggeFileLibretto appears with its DataGridViewPunti grid. To see what the user sees at each step, I wrap each appearance of that form in a small helper. It snapshots every row's two cells after the first, trimmed and joined with a pipe, and then runs the step's action. The first snapshot fixes the starting state for rilievo16.gsi: 100 at 1000.000, and 101 and 102 at 0.000.

The edits go through frm_ModificaCoordinate, opened by DataGridViewPunti_CellClick. In the first, I click row 1, rename 101 to 101A, set x to 1036 and press btn_sel. In the second, I click row 2, which is still 102 because the edit kept the row, then fire PictureBoxCancellaPunto_Click and answer Yes. The third appearance of the grid must show only 100 and 101A at 1036.000, which proves both the edit and the deletion. After that, btnAvanti hands the points to the host. I don't assert the middle snapshot, because its content is not needed for the point of the test.

On the host side I check the last three lines of Finestra.Vista: point 100 with 1000; 2000; 100, point 101A with 1036; 0; 99.9, and the summary "Libretto rilievo16.gsi: 2 punti nel lavoro". Taking the tail keeps the test independent of earlier log lines. The count of 2 and the absence of any line for 102 are what catch a deleted point leaking through. If any part of this path in the reader or the host fails to hold, that code will need fixing alongside the test.